Several low-level helpers in this part of Module1 have short, meaningless names. They cover object-base teardown, native string release, hash bucket allocation and freeing, archive reads and writes, inner-item lookup, and the domain-unload handler. Because of this, the destructor chains and the inner-item hash map are hard to follow: a reader cannot tell what a call does without jumping to its definition, and some comments repeat the cryptic names. Each of these helpers should have a name that says what it does, and the comments should match. Behaviour must not change.

The dispose routines here, such as DisposeNamedMembers, DisposeConsumerBase, DisposeInnerItem and the large engine teardown, end with calls like jpp, lpi, lqw and oxd on fixed offsets into the object. The hash map code for jg calls qje, qjs, qjo, qjn, jwi, jvx, jvz and jwa. From the call sites I can tell what these do. jpp always receives a CObject pointer at the base part and runs last, so it tears down the object base. lpi and lqw take CResetable and CInitializable pointers. qju releases a NativeMovable. qjs returns the bucket array, sized as hashSize * 4. qjo and qjn move bytes to and from a CArchive. jwa runs when the association count at offset 12 reaches zero. The names themselves say none of this.

I want to rename each helper where it is defined and at every call site. The new names are DestructObjectBase, DestructResetableBase, DestructInitializableBase, DestructGroupParameters, FreeNativeString, FreeBlock, AllocateHashBuckets, WriteToArchive, ReadFromArchive, LookupInnerItem, ContainsInnerItem, GetInnerItemSlot, RemoveAllInnerItems and OnDomainUnload. I could leave the names alone and add a comment beside each call instead. But the comments in this file already mention qjn and jwa by name, which shows that explanations tied to cryptic names do not help much. Renaming at the definition fixes every use at once. Keeping an alias alongside the old name would leave two names for one function, and that makes the code harder to read, not easier.

Because Module1 is a partial class spread across files, every static helper shares one name space. The renames have to reach the other partial files too. The domain-unload handler and the native string functions are defined elsewhere, and the machine-client code calls some of the same helpers. I keep the slot and clear-all names specific to the map they serve, GetInnerItemSlot for the jg map and a separate machine-client name for ClientHashTable. That way the two SetAssocValue overloads stay readable and cannot end up pointing at a similarly named helper by accident. The delegate in the engine constructor, new EventHandler(jtv), has to follow its target's new name, or it will not compile.

This is purely a naming change. The offsets, and the order of teardown calls, must stay exactly as they are. The engine teardown still runs the initializable base at 1456, then the resetable base at 1440, then the object base at 1424. DisposeInnerItem still runs the resetable base at 156 before the object base at 140. The bucket-size saturation, the 536870911-element chunking and the endOfFile throw when fewer bytes arrive than requested all stay as they are. I also update the two comments that mention qjn and jwa, so they refer to the helpers by their new names.

Other unclear names remain, such as jts, jxk, jyh, pgy, pmv and mjp. Their roles are less obvious from the call sites alone, so I leave them for a separate pass rather than guess at them now.

The main check is that the whole project builds, with no leftover reference to an old name in code or comments. Beyond that, the existing behaviour is what a test should pin down. Serializing the inner-item map and reading it back should round-trip. A short archive should still raise the end-of-file exception. Removing the last association should still clear the whole map. Disposing an engine or inner item should still run the base teardowns in the same order.